The test for bringing an older database up to date does not exercise the program's real start-up path. It starts MPNetworkDBUpdater.exe itself, copying the arguments MyApplication would use, so it never checks what the program does around the update. It also never checks that the wait form shown during the update is closed afterwards, and that form probably stays open today. I want the test to go through the actual start step that checks the database version and runs the update. It should confirm the upgrade succeeds and leaves no wait form behind.

Today the test marks a fresh database as version 5900, drops options_, and calls RunUpdater with Config.getUpdaterArguments(False, 6000). Its comment explains that it stands in for MyApplication.UpdateDatabase because the UI could not be compiled. ProgramStart.RunStep can now reach the start steps, so I can call "CheckIfDatabaseUpgradeRequiredAndProcess" directly. That step finds 5900 and launches the updater from the program's own folder, with the schema script beside it. RunUpdater stays as a general helper, so its comment should just say it starts the updater with the arguments it is given.

To run for real, the step needs MPNetworkDBUpdater.exe and Database\vellaLix.sql next to Application.StartupPath. PlaceBesideProgram copies from the build output, but File.Copy fails when the target folder does not exist. The Database subfolder probably doesn't exist there, so PlaceBesideProgram should create the target's directory first. Both placed files get deleted in a Finally block so that a failed step does not leave them behind for other tests. The step's result is checked with CBool and must be True; the failure path in MyApplication returns False.

The wait-form problem is in the update routine's Finally block. It calls wc.CloseWaitForm(), and that probably does not close the NewWaitForm that is actually on screen. Switching to CloseForm(False) should close it without waiting, though I still need to confirm which object that call goes through. It lives in Finally, so it runs on both the success and the error path. The test should then assert that Application.OpenForms holds no NewWaitForm. It should also assert that the local version reads 6000 and that Anaesthetist_Client_IDLength comes back as "6", which shows that options_ was rebuilt. In the same spirit, the users-and-roles XPO test should move into the start tests and drive the LoadUserLists step, rather than copying its queries by hand.